After a successful version check, the boot scene sends the check again before moving to the download scene, and the connecting mask briefly shows a second time. The check should go out once. Failures should still retry, and the flow should still end in the download scene.

In BootScene, the finallyEvent of the version check request resets versionCheckTask_ and nextStep_ for every status except NetAPI.Status.TITLE_BACK. Its comment says this reset is for failures, so that the next Update resends the check. Success is not excluded, though, so a good answer also clears both flags. The next Update then probably sends the check a second time, the mask comes back, and only a later step reaches DownloadScene. The fix is to exclude Status.Success in that condition as well. I could move the reset into the failure handlers instead, but finallyEvent is where the code already decides by status. Adding one more exclusion keeps the retry-on-failure behaviour and the TITLE_BACK case exactly as they are.

The existing test only waits for DownloadScene, so it passes even with the duplicate request. I'll make it watch NetAPI.Instance.IsShowMask() on each tick. The mask should turn on when the check is sent and off when it is answered, and it must not turn on again before the scene loads. The test should assert that an answer was seen, that the mask never showed again, and that mapRetType is still type_boot.